The sheet-table loading test checks nearly every column of every table. This makes it brittle whenever sheet data is edited, and it repeats coverage other tests probably already give. It should still prove that each table loads and maps its columns, with far fewer pinned values.

Right now the sheet-table test loads blocks, balls, endless, levels and stages. It then asserts many fields per row. Examples are the block's length and weight, the ball count and index, endless bo1_cnt and blockDistance, level pm_speed and pn_length, and stage ob6_cnt and gateLength. Most of these only restate sheet contents, so any data tweak breaks the test without revealing a bug. I'll keep one representative assertion per table: blocks[0].id, balls[1].name, endless[0].bo1_id, levels[0].group and stages[0].ob6_id. That still shows each table is read, rows land in order and columns map by name.

The other suites get the same pruning. Duplicate scenarios are merged, such as the continue-again check and the scene-release check on Home. A test should still fail if any table comes back empty or its column mapping shifts. Float and numeric parsing is probably exercised elsewhere, but that still needs a look.